The reporting service file no longer builds against the consolidated data layer. It still imports namespaces that are gone or no longer needed, and it expects a data context type named RSDataContext. It should compile against the shared core database context without changing behaviour.

This service in QualaNor.Modules.Reporting.Services pulls in Sylenix.Async.Preview, Sylenix.Extensions.Reports, QualaNor.Core.DairyReporting, QualaNor.Core.DbModels.DbModels, the Reporting builders namespace and Controllers.APIControllers. The new reporting controller elsewhere lives directly in QualaNor.Modules.Reporting.Controllers and takes CoreDbContext from QualaNor.Core.Database. So these imports are probably dead or point at namespaces that no longer exist, and I drop them. I still need to check that no type in the body relied on one of them.

The body probably refers to RSDataContext in many places. I could rename each use to CoreDbContext, but a single alias, RSDataContext = QualaNor.Core.Database.CoreDbContext, keeps the body as it is and limits this to the header. I have to make sure the alias does not clash with any leftover RSDataContext type. I also have to check that dependency injection registers CoreDbContext, since the service will now resolve that type. A clean build is the main check. A test that resolves the service from the container would pin down that it gets the core context.